This DGM/OKSTRA export code no longer builds against the current versions of the libraries it depends on. The message-box icon type, the OKSTRA output-format and element enumerations, the triangulation edge-kind enumeration, and the triangle-creation call have all changed in those libraries. Please bring this file up to date so it compiles again, with the same behaviour as before. The overlap-warning prompt should still appear. ".okx" files should still get the OKX container and everything else the plain OK format. Triangles and break edges should still be written into the DGM as they are today.

The file does four things. When the two DGMs have no corresponding hulls, it shows a warning with Yes/No and returns unless the user picks Yes. It chooses the OKSTRA output package from the file extension: ".okx" maps to OkstraAusgabe.OKSTRAOKX and anything else to OKSTRAOK. ExportOKSTRA writes a fixed "okstra.ok" next to the startup path. Finally, it fills an OKSTRA DGM with one numbered triangle per usable triangle, and with one break edge per hull-type constraint edge of the horizontal triangulation. Each of these uses a library symbol that no longer exists under its old name.

This is a rename-following fix, not a behaviour change. IconTypes.iconWarning becomes IconTypes.Warnung. The package values become OkstraAusgabe.XML for the ".okx" branch and OkstraAusgabe.CTE for the other branch and for ExportOKSTRA. Those probably correspond to the OKX and OK containers the comment describes, but I still want to confirm that against the enum's definition. The relation kinds DGMbesteht and DGMBruchkante become OkstraElement.Dreieck and OkstraElement.Bruchkante. EdgeKindDefinition.hulledge becomes ClosedHullSegment, so the filter still picks up hull segments.

CreateTriangle now takes one more string argument. Its meaning is unclear from the call site. I pass string.Empty, which matches how the existing name-like string argument is already filled here. Supplying anything more specific would invent data this code does not have. I prefer this to adding a wrapper or overload on my side, because the library signature is the contract and a shim would only hide the drift.

A few edge cases are untouched and must stay that way. The extension check is a plain, case-sensitive EndsWith(".okx"), so a name like "FILE.OKX" still falls to the non-OKX branch. I keep that as it is. A break edge is still created for every hull segment, even when its vertex list, and therefore PointList, is empty; the existing comment says so explicitly. Triangle numbering still starts at 1 and increments per triangle. Other call sites in the solution that use the same renamed members (IconTypes, OkstraAusgabe, OkstraElement, EdgeKindDefinition) probably need the same treatment. I should search for them rather than assume this is the only file. The other files moving along, such as the icon and serialization call updates, suggest a broad dependency bump.

Tests should pin the behaviour down rather than the names. A path ending in ".okx" should select the OKX-style package, and any other path should select the OK-style one. The DGM built from n usable triangles should contain n triangle relations numbered 1 to n. Exactly one break-edge relation should exist per closed hull segment, including segments with no vertices. The warning should still cancel the operation unless Yes is returned.